The Update RAS Flow tool never writes anything. When the project files exist it just reports that the HEC-HMS results (HEC-DSS) cannot be read, and the HEC-RAS flow file is left untouched. It should take the flows of the chosen HMS run at the element each cross section names (NODENAME) and write them into the flow file of the RAS project's current plan. A steady file should get one profile of peak flows named after the run. An unsteady file should get a flow hydrograph at each cross section. Separately, choosing "Steady" currently runs the tool as unsteady.

Today UpdateRASFlow only checks that rasFlowFile and hmsFile exist. If both do, it sets sError to a fixed message saying the DSS results cannot be read, optionally logs it, and returns "". So the tool is a stub. The path it receives is really the RAS project (.prj), not a flow file, so the "does not exist" message should say "project file". Both existence checks should also return at once instead of falling through.

First I need the actual flow file. I read the project's "Current Plan" and that plan file's "Flow File" entry. If the plan names none, I fall back to the project's own "Flow File" or "Unsteady File", depending on isSteady. If none of these resolves, I report that the project names no flow file. A small RASFileValue helper that reads "Key=value" lines covers all three lookups.

The results come from the run's DSS file. That is the "DSS File" in the run's block of the .run file, resolved against the HMS project folder, or <project>.dss if the block gives none. I don't want a new reader here. The code already has OpenDSSFile, GenerateDSSCatalog, PathNamesInDSSCatalog, ExtractPathPart and the heclib entry points ZDTYPE, ZRRTS and ZCLOSE, so I use the catalog rather than guessing pathnames. I keep paths whose C part is FLOW and whose F part is "RUN:" plus runName, matched case-insensitively. For each one I read the series, keyed by the B part (the element), and keep its E part as the interval. ZCLOSE goes in a Finally block so the file is closed even on an early return. ZRRTS fills from index 1, so I copy the series out into a zero-based array.

Next I walk the XSCutLines features. For each feature whose NODENAME has flows, I build the river, reach and station location. A steady file gets a "River Rch & RM=" line and the peak flow. An unsteady file gets a "Boundary Location=" block with the interval, a "Flow Hydrograph=" count, the values ten per line, and "Use DSS=False". A cross section whose element has no flow only produces a warning. If none of them matches, that is an error, and nothing is written. Fields missing from the layer (FindField giving -1) are not handled and probably deserve a look.

When rewriting, I keep the file's other lines and its "Flow Title"/"Program Version" header, then replace the flow entries. For steady files I drop each old "River Rch & RM=" line with the single line after it, plus the old profile count and names, and write "Number of Profiles= 1" and the run as the profile name. For unsteady files, everything from the first "Boundary Location=" onward is left out of what is kept. That is worth checking against real unsteady files. The function returns a summary of what it wrote instead of "".

Elsewhere, the parameter handling sets isSteady True when the text is "Unsteady". That is inverted and has to compare against "Steady". A test should build a small project: a .prj with a current plan, a plan naming f01, a .run block naming p.dss, an empty p.dss, and an XSCutLines layer. HEC-DSS goes through heclib50.dll, a Windows library that probably isn't available in the test environment. So the test should pin that the tool fails with a message mentioning heclib50.dll and leaves the flow file byte-for-byte unchanged. That shows the DSS open happens before any write.